A couple of comments in the craft preview code repeat what a neighbouring comment already says. The duplicates are noise and could drift apart from the fuller comment over time. I want each point explained once, with no change in behaviour.

Two spots need attention. The first is the cell-building branch where `TabBackSprite != null`. It calls `cell.Draw` with a `UICraftPreviewItemCellData` that carries the sprite and `wgoId`, then returns the cell. A one-line note above that call says the widget draws itself. The comment block just before the `if` already explains this path, so the note probably adds nothing. The second is `SizeOf`. It returns `fallback` when `rt` is null, then reads `rt.rect.size`. Two comments sit next to that read and both say the rect is zero before layout and `sizeDelta` is checked next.

For `SizeOf` I keep the longer comment because it gives more. It has the example of a 0 by 0 rect with a 32 by 32 `sizeDelta`, and it states that the fallback wins when both are under 1. I drop the short line, and I also drop the draw-path note. Rewriting or merging the comments would gain nothing. No code changes, so no new tests are needed; the project only has to build.